The ETL launcher currently assumes the web-service requêteur, the client-side project persistence and the attribute-usage helper are always built in. This means it cannot compile in builds that leave those features out. We need it to build and run in every feature configuration, and to degrade sensibly when a feature is missing: no referential table loading, and no logged user, in that case. Separately, the CSV existing-file handling checks an enum value that no longer matches the intended "move the existing file aside" option. That check should use the right value.

ChargerTableReferentielTechnique reads the server configuration from a SourceProjetClient and loops over datasource ModeleFichier models to push referential tables to the server. The attribute-filling block gets the logged user from SourceProjetClient.UtilisateurLogged. It then calls RecuperateurValeursAttributsUtilisationHelper.AffecterValeursAttributs. Those types probably only exist when their features are compiled in, so a build without them fails. The cleanest fix that follows how the project already scopes features is conditional compilation. I wrap the server configuration read and the whole referential loop in REQUETEUR_WEB_SERVICE and leave the final return of RetourAvecErreur.OperationReussie outside it, so the method still reports success when the feature is absent. For the user, I keep the variable declared in both branches: under PERSISTANCE_PROJET_CLIENT it comes from the provider, and otherwise it is null. The existing comment already states that non-client sources pass a null user, so RemplirRecuperateurValeursAttributs must already handle null. The AffecterValeursAttributs call goes under RECUPERATEUR_ATTRIBUTS_UTILISATION.

I prefer this over runtime checks or interfaces because the missing types would still break compilation. The symbols also need defining in the project files for the builds that want the features. That is a change outside this file and I still need to check it.

The CSV branch compares GestionFichierExistant against EnumFichierExistant.Archiver. The intended option appears to be Deplacer, probably after the enum was reworked, so I switch the comparison to that value. Tests should build each configuration. They should also check that a CSV destination set to Deplacer gets its archive path resolved once, and that other settings do not.